The doc comments on the tests in the FrameworkTests class each begin with a "Job 13:" prefix. This is an internal work-tracking label, and it tells a reader nothing about what the test checks. It also goes stale once that job is no longer a reference point. I want every summary to open with a plain description of the behaviour being pinned down. The wording that follows the label should stay as it is. The test names and assertions must stay the same. This is purely a documentation cleanup so the comments read well on their own.

Every test method in FrameworkTests has a summary that starts with "Job 13:" and then a sentence describing the behaviour. Examples are SceneAndWindowManagers, ButtonLockAndUnlock, InventoryRules, TileConversions and NumbersAndEffectsEndThemselves. The label adds no meaning for someone reading the test or browsing it in an IDE tooltip. What the test checks is entirely in the text after the colon.

The simplest fix is to delete the label and capitalise the first word of what remains. "the loading window" becomes "The loading window", "a button lock" becomes "A button lock", and so on. I could rewrite the summaries more extensively, but that risks changing their meaning. They are already precise about details such as the 49 rows, the "0 %" start and the level % 3 band rule. So I keep the descriptive text word for word apart from the first letter.

Where a sentence already starts with a lowercase preposition or noun phrase, like "in a played stage" or "world to tile rounds…", capitalising still reads naturally. "In a played stage" and "World to tile" are fine as sentence openings. The phrase "list items through the rank window" becomes "List items…". That could read as an imperative, but it is the same meaning the original had, so I leave it.

I need to catch every occurrence in this class. That means the scene/window test, the button lock test, group buttons, list items and focus, the loading window, the loggers, inventory rules, tile conversions, the stage actor searches, and the numbers and effects test. Other test files in the project probably carry the same prefix too. Those need a search for "Job 13:" so the cleanup is consistent across the suite, rather than leaving some files labelled and others not.

No code changes. The attributes, method signatures and assertions all stay as they are, so behaviour is untouched. The only thing to verify is that the project still builds, and it should, because only the contents of XML doc comments change. If XML documentation warnings are turned on, the summaries remain well-formed since only text inside the tags moves.

No new test is needed. The existing tests should simply keep passing unchanged, which confirms nothing but comments was touched.